The Code16k encoder has a misleadingly named setting. The value that controls the height of the thin horizontal separator bars is called moduleWidth2, and its accessors are GetModuleWidth2 and SetModuleWidth2. It has nothing to do with module width: it sets how tall the separators above the first row, below the last row and between stacked rows are, and how far each row is pushed down. Please rename it so it says what it does, in both implementations that expose these accessors. Rendering must stay exactly the same. Callers will use GetSeparatorHeight and SetSeparatorHeight from now on.

In this class, moduleWidth2 defaults to 10.0 / 960.0 and is used only as a vertical size. Encoding starts by setting rowY to it, so the first row begins one separator height down. At the end, two full-width BoundingBox bars of that height are added: one at y 0 and one at rowY + GetBarWidth(), below the last row. The row-break helper adds a bar of that height starting at x 0.1 and then moves rowY down by the same amount before the next start pattern. So it is plainly a separator height, and the name "ModuleWidth2" suggests a second horizontal module dimension it never controls.

The other Code16kBarcode implementation already stores this value in a field named separatorHeight. It still exposes it as GetModuleWidth2/SetModuleWidth2, though, and it uses it the same way. The cleanest fix is to make both match that name: the field here becomes separatorHeight, and the accessors in both become GetSeparatorHeight/SetSeparatorHeight. I considered keeping the old accessors as aliases. With no usage that calls for it, that would leave two names for one concept, so I am doing a straight rename.

The rename covers the field, the getter and setter, the initial rowY assignment, both closing separator boxes, the row-break box and its rowY increment, and the comment describing the thin separator bars. The default value and every geometry expression stay as they are. The left offset of 0.1 on interior separators, the full-width outer bars and the check and stop pattern calls are all unchanged. The only thing that changes is the identifier.

Edge cases are few because behaviour does not move. The one real risk is an external caller that still uses the old accessor names. Those calls stop compiling, so I still need to search the rest of the project, including property mappings or serialization that may refer to "ModuleWidth2" by string, and update them. GetBarWidth is also used as a vertical row height here, which is a similar naming oddity. I am leaving it alone so this change stays narrow.

A test should pin down that the default from GetSeparatorHeight is 10.0 / 960.0. It should also check that after encoding a multi-row symbol, the separator bars' heights equal GetSeparatorHeight(), the first row starts at that y, and setting a different value via SetSeparatorHeight shifts rows and resizes the separators to match. Comparing the bar geometry against a snapshot taken before the rename would confirm that output is identical.